When this export contract class compares two instances for equality, or computes its hash code, and ReferenceType is null, the call throws a null-reference exception. RelativePath and Description already cope with null. ReferenceType should behave the same way, so that objects with an unset ReferenceType can be compared and used as keys in dictionaries or sets.

Right now the equality method checks RelativePath and Description with either reference equality or a non-null guard before calling Equals. ReferenceType only gets the == test and then calls this.ReferenceType.Equals directly. If both sides are null, == short-circuits and nothing fails. If only this side is null, the call throws. GetHashCode has the same gap: it calls ReferenceType.GetHashCode without a guard, while the other two fields are wrapped in a null check. The existing comment even says ReferenceType has no null guard.

I'll follow the pattern already used for the other two fields. Add the != null check before Equals, and wrap the hash contribution in the same if block. Then update the comment to say every field is guarded. A null on one side then counts as unequal and no longer throws, and a null ReferenceType simply leaves the hash unchanged, just as the other fields do. Tests should check that two instances with null ReferenceType are equal with matching hashes, that a null-versus-set pair is unequal without throwing, and that GetHashCode works on a null ReferenceType.